The annotation and form-widget classes use internal member names that say nothing about what the members do. The rectangle property that every appearance builder reads is called ListFunction. The virtual method that regenerates the /AP normal appearance after a colour, width, rectangle or style change is called InsertDomain. The method that loads cached appearances is called OrderPartition. Anyone working on square, circle, ink, stamp or widget appearances has to work out from the bodies what these members mean. I want them named for their purpose across the annotation and forms code, with no change in behaviour.

Right now the square annotation's constructor sets Subtype, a default 1x1 Rect and a red border colour, then calls InsertDomain. The interior colour, border colour and border width setters all call InsertDomain as well. The class overrides ListFunction so that setting it stores the value through the base class and then calls InsertDomain, because the bounding box and drawing depend on the rectangle size. InsertDomain itself builds a form XObject stream and reads ListFunction for the width and height. The same pattern appears in the circle, ink, rubber stamp and several form widget classes. One checkbox-like widget also overrides OrderPartition to read cached /AP entries. None of these names describe rectangle access, appearance generation or appearance loading, and even the constructor comment refers to "ListFunction changes".

I'm doing a pure rename: ListFunction becomes Rectangle, InsertDomain becomes BuildAppearance, and OrderPartition becomes LoadAppearance. I'm not adding wrapper aliases. These are internal virtual members, so there are no outside callers to keep working. Aliases would leave two names for the same concept and split overrides between them. Because they are overrides, the declarations in the base annotation class have to be renamed in the same step. So does every override and call site, including the calls through base.ListFunction and this.InsertDomain, and comments that mention the old names, such as the ink annotation's note about zero width. A missed override would probably become a compile error, or a hiding warning if a derived declaration lost its override keyword, so a full build is the check that the rename is complete.

Behaviour must not change. The square override must still assign base.Rectangle before calling BuildAppearance, because BuildAppearance reads Rectangle. Widgets must still return early when the rectangle is empty. Existing tests that set the rectangle, colours or width and then inspect the /AP stream and BBox should pass unchanged. Those tests are what confirm the rename is mechanical.